In the SpringJoint blocks, the local named `isnull_instance` holds `instance != null`. So it is true when the joint exists, which is the reverse of what its name says. Anyone reading the null check gets the error path backwards. The name should match its meaning, and this should be the same across every SpringJoint block.

The setter block casts `SpringJointIn.Value` to `SpringJoint` with `as` and stores `instance != null` in a variable called `isnull_instance`. It then branches to the "SpringJoint is NULL" error when that variable is false. The logic is correct. The name is backwards, though, so `if( !isnull_instance)` reads as "if not null" while it actually guards the null case. Renaming it to `isNotNull` makes both conditions read as they behave. I keep the shape as it is: first the early-return error branch, then the redundant positive `if`. Collapsing those would be a structural edit, and the same pattern appears in many sibling blocks that should stay uniform.

Behaviour stays the same. Unity's overloaded `!=` still sends a destroyed joint to the Error trigger. The unboxing cast of `breakForceIn` to `Single` is unaffected. The same rename has to be applied to the getter blocks for breakForce, breakTorque, anchor, transform and the rest, so the whole family reads the same. Since this is purely a rename, the existing tests should still pass: a null input and a destroyed joint fire "Error", and a live joint takes the write path.